A tree that uses the data-virtualization behavior stays in a static map, strongly referenced together with its behavior, until its Source attached property is set back to null. When a tree is removed from the visual tree (a closed window or view, a swapped template) without clearing Source, the tree, its behavior and its data stay alive for the life of the process. Unloading should release the behavior. If the same tree is loaded again with a Source still set, it should get a working behavior again.

Right now the Source change handler adds a new behavior to the static `_behavior` dictionary, keyed by the `ItemsControl`, and calls `Initialize(tree, source)`. The entry is disposed and removed only when Source goes back to null. Nothing else ever removes it. The dictionary holds strong references, so any tree that is thrown away without clearing Source leaks, along with everything its behavior holds. A weak-keyed table might seem to fit, but the behavior also needs a definite point at which `Dispose` runs. Tying cleanup to the tree's own lifetime does that.

I'll subscribe to `Unloaded` and `Loaded` when a behavior is set up. I'll unsubscribe before subscribing so that repeated Source changes do not stack handlers. I'll make the handlers static so the subscription adds no reference from the tree to a behavior instance. On `Unloaded` I dispose the behavior and drop it from the dictionary if it is there. On `Loaded` I read the current Source with `GetSource`; if it is non-null and there is no entry, I create and initialize a fresh behavior. WPF can fire `Loaded` more than once, or fire it while the entry from the Source change already exists, so the `ContainsKey` guard matters. If Source is null on load, nothing is added.

The handlers stay attached after Source is cleared. That is harmless, because each one checks the dictionary or Source first. The doc comment on `_behavior` needs updating to describe the new lifetime. Tests should cover these cases:
- Unloading disposes the behavior and removes the entry.
- Reloading with Source set creates exactly one new initialized behavior.
- Reloading with Source null adds nothing.
- Setting Source repeatedly does not cause several disposals per unload.